Many static page factory methods in CalleVo.Pages build a page, assign it to a local variable, and then return that variable on a separate line. The extra variable adds noise and nothing else. Each factory should return the page it builds directly, with no change in behavior.

In this file, CreateFollowersRatedCidersPage and the drunk-list factory above it both construct a CiderListPageWithSortingOption into a local named page and then return it. The local has no other purpose. It is not logged, not configured further, and not checked for null. That makes it a needless-variable smell that analyzers tend to flag. The same pattern appears in LeaderPage, RecentActivityMainPage, NotificationsPage, CiderListPage, PhotoConfirmPage and LocationSearchPage, where the locals are named page, r or locationPage. I'll clean them all up in one pass so the style stays consistent.

The fix is to return the constructor call directly. I keep every argument unchanged, including headerText, the titles, the empty-list messages and the null header for the followers page. The early null returns in the other factories also stay as they are. Nothing else has to change. The existing behavior should be enough to confirm it: each factory still returns a page built with the same arguments.